The trace log breaks in three ways. Logging an assignment whose value is null throws instead of recording an event. A message, comment or exception text that contains an ampersand or a double quote is written into the log unescaped, so the file stops being valid XML. Loading a trace file that cannot be read wipes the events already held in memory. I want null assignments logged with an empty value, every event attribute properly escaped so the file always parses, and a failed load to leave the in-memory log as it was.

Today AddAssign calls value.ToString(), so a null value throws before the event is added. The comment above it even says so. Convert.ToString(value) returns an empty string for null and otherwise gives the same text, so the event is still recorded. This also matches the change to Parameter.Describe, where a null value now produces "x=" rather than an exception.

The save path builds each Event element by string concatenation and inserts it just before "</TraceLog>". Each attribute except Time only gets < and > replaced. An & or a " in Message, Comment, Location or Exception text ends up raw inside a double-quoted attribute, which makes the document malformed. After that, every later load or XmlDocument parse fails. I am keeping the existing concatenation rather than switching to an XML writer, because that would be a larger rewrite of the save routine. Instead I am extending the replacement chain to cover &, <, > and ". The ampersand has to be replaced first, or the entities produced by the other replacements would be escaped twice. The apostrophe is not escaped, and it does not need to be, because every attribute is delimited by double quotes. Time is not escaped either, but it is produced by ToString("s") from a parsed DateTime, so it cannot contain those characters.

In that same block, a StreamWriter on logpath is opened before the inserts and is used only for sw.NewLine. If "</TraceLog>" is missing, IndexOf returns -1 and Insert throws. At that point the writer has already been opened and is never closed before the catch drops the event. I am moving the writer's creation after the string building and using Environment.NewLine for the line break, so a failed insert happens before the file is touched. The writer is still created and closed right after. Whether that open-and-close step is needed at all, given whatever the later save-to-file step does, still needs a look.

Load currently calls TraceLog.Clear() and then ReadXml with IgnoreSchema. If the file is corrupt, ReadXml throws after the clear, and the existing events are gone. My fix is to clone TraceLog, which copies the tables and columns GetSchema set up but no rows. I then read the file into that clone, and only after the read succeeds do I clear TraceLog and Merge the clone in. A throw during the read therefore leaves TraceLog untouched. TraceLog must already exist at that point, just as it had to for the old Clear call. The test sets TraceLog to null before calling Load, so whatever runs earlier in Load probably rebuilds it; I should confirm that ordering. Because both DataSets share the same structure, Merge should keep the rows in file order, which the test relies on.

Several other places change alongside this one. StringItem.ToString now joins its text array. The collection unhooks item_Changed on clear, remove and set, keeps lastID monotonic with Math.Max, and rethrows insert failures after logging them. The themed panel now paints the clipped area itself when no child contains it.

The test should log a message like say "hi" & go and immediately parse the log file with XmlDocument to prove it is well formed. It should also call AddAssign with null and check that an event for "x" appears. After a reload, it should check that the messages, including the quotes and ampersand, come back exactly, with the exception and priority indices shifted by the extra event. Finally, it should overwrite the file with "not a log", assert that Load returns false, and assert that the row count in memory has not changed.